The PsiTherm plug-in's element code still refers to the document undo mode through the old Brivelin.CyCore namespace when it inserts generated child elements. These are superelement polygons, boundary elements, U-value section elements and psi print boxes. The core library's types are now reached under Torvolio.CyCore, and the surrounding plug-in code is moving to that namespace too. Those fully qualified references need to point at the current namespace so the element file builds against the core library it actually ships with, and creating these elements keeps working.

Each creation helper in this element class follows the same pattern. It builds a child object such as a SuperElementPoly, BoundaryElement, UValueSectionElement or PsiPrintBoxElement, and wires up the parent where that applies. It records lastCreatedObject where the code sets it. Then it calls Document.InsertExclusively with ParentView.ViewMap and UndoMode.None. The undo mode is spelled out as Brivelin.CyCore.Document.UndoMode.None. The core types now live under Torvolio.CyCore, and other plug-in files are being switched over in the same way: CreatePsiCalcDrawing's IView parameter, the BView2D cast, UndoManager.UndoType, the CyCore_View and CyCore_ViewMap aliases. So the Brivelin qualification here probably no longer resolves, or at least no longer matches the Document type that InsertExclusively belongs to.

The fix is a plain namespace requalification at each of the five insert calls, to Torvolio.CyCore.Document.UndoMode.None. I could add a using directive and shorten these to Document.UndoMode. But inside this class Document is also the property holding the current document, so the full qualification avoids any ambiguity, and it matches the fully qualified style the neighbouring files keep. Nothing about behaviour changes. The same enum member, None, is passed, so no undo entries are recorded for these internally generated children, just as before. The surrounding logic stays as it is: the try/catch that returns true or false, the SetLettering2 numbering at one past the current U-value section count, and the Calc call after insertion.

Besides these five sites, I need to sweep the rest of the file and the project for any remaining Brivelin.CyCore, Brivelin.CyMath, Brivelin.CyGUI or bare CyCore. qualifiers. The others show bare CyCore.Tools and CyCore.Application being fully qualified too, and the same may be needed here. I should also check that the Brivelin.PlugIns.PsiTherm namespace itself stays untouched. It is the plug-in's own namespace and not part of the move.

A build is the main check. Beyond that, a test should create each kind of element through these helpers and confirm a few things. The insert succeeds and the helper returns true. The element appears in the view map. No undo entry is added. U-value sections still get their lettering and calculated values.